The image-resizing code is noisy with redundant casts: every int-to-float conversion is spelled out inside arithmetic that C# already promotes, and a `Graphics` object is cast to `IDisposable` just to call `Dispose`. This makes the crop/fit math hard to read and review. The code should read cleanly, with the same dimensions, offsets and disposal behaviour as today.

The resize routine computes `widthRatio` and `heightRatio` by dividing `dstWidth` and `dstHeight` by the source size. It picks the larger ratio as `scale` and then works out `dstX`/`dstY` for each alignment case, plus `scaledWidth`/`scaledHeight`. Every operand is cast to float. Once one side of a division is float, the int side is promoted anyway, so I keep `(float)dstWidth` on the numerator and drop the cast on the divisor. That matters: removing both casts would turn these into integer division and break the ratios. In the offset and size expressions, `height * scale` and `width * scale` are already float because `scale` is float. Subtracting that from an int promotes the int, and the outer `(int)` truncation stays exactly where it was, so results are bit-for-bit the same.

`Graphics` implements `IDisposable` directly, so the explicit interface cast before `Dispose()` adds nothing. The null check around it stays. The neighbouring pixel-processing and effects code gets the same tidy-up of casts and opaque names. A regression test should resize non-square images into non-square targets for each alignment case, and compare the output size and placement against the current results. Uneven ratios are the main thing to cover, since they are where a lost float promotion would show up.